The ad and page logic depends on bare numbers that are hard to read and easy to get wrong. Slots are written as adNetworkId[0] through [5]. Stored network choices are 7, 8, 3, 10 and 9. Ad classes and types appear as 0 to 7, and "no page" is -1. The same numbers repeat across several scripts. One check even tests the value 6 twice. I want every one of these values to have a readable name that is shared by all the scripts. Behaviour must stay exactly the same, and settings players already have saved must still mean what they mean today.

Today UIManagerScript treats previousPage as -1 for "no page". At startup it seeds the six ad slots with bare indexes into AdsUpdateURL.adNetworkId and bare values: 7, 8, 3, 10, 10 and 9. Only the first slot that is still zero gets a value on each launch. Each page-specific branch then reads a slot by index, maps it through javafunctioncall.AD_MAPPING, and passes the result to switchAdvertiseByNeworkValue. That method switches on 0 to 7 and calls LoadAdAcordingToNetworkValue with a class (0, 1 or 2) and a type, both as plain integers. MainMenuButtonsManager repeats the same seeding. LaunchAdvertise2 compares against 9, 8 and 7, and StoreManager compares previousPage against 4 and 8. Nothing ties these numbers together except comments.

This already causes trouble. The return-to-store check reads adNetwokValue == 1 || == 3 || == 6 || == 6. The duplicated 6 suggests someone was counting by hand. I also have to remember that slot 3 is the store menu and slot 5 is the Flurry full screen.

My plan is to name each layer separately, since they mean different things. The slot indexes become AdsUpdateURL.PAUSE_MAIN_MENU, LIFE_LOST, IN_GAME, STORE_MENU, OTHER_MENU and FLURRY_FULLSCREEN. The stored network choices become javafunctioncall.INMOBI_FULL, ADMOB_FULL, INMOBI_BANNER, ADMOB_BANNER and FLURRY_FULL. The mapped ad types become the AD_TYPE_* names, and the load classes become AD_CLASS_FULSCREEN, AD_CLASS_BANNER and AD_CLASS_OTHERS. "No page" becomes UIManagerScript.PAGE_NONE, next to the existing PAGE_MAIN_MENU and PAGE_RESULT.

I could introduce enums instead. However, PlayerPrefs.GetInt, AD_MAPPING and the native call all work with int, so enums would add casts everywhere. Plain int constants change nothing at the call sites. They also have to be const rather than static readonly, because C# switch labels require compile-time constants.

The main hazard is persistence. Values written by PlayerPrefs outlive app updates, so every new constant must equal the literal it replaces. That means INMOBI_FULL is 7, ADMOB_FULL is 8, INMOBI_BANNER is 3, ADMOB_BANNER is 10 and FLURRY_FULL is 9. The slot names must map to 0 to 5 in the same order. The AD_TYPE_* values must match their old case labels, and the class values must be 0, 1 and 2 as before. Otherwise installed games would read a different network or slot. Dropping the duplicated 6 leaves three full-screen types, which gives the same result.

The first switch case currently passes AD_FLURRY_FULL_SCREEN as the type for an AdMob banner, which is unclear. In this pass I keep the numbers exactly as they are and leave that question for separate review. The out-of-range AD_MAPPING lookup and the one-slot-per-launch seeding also keep their current behaviour.

The other scripts that use these literals need the same treatment at the same time: MainMenuButtonsManager's seeding and its currentPage reset, LaunchAdvertise2, and StoreManager. Any remaining places that compare page or ad numbers probably need a search too, so that no literal is left behind.

A test should pin each new constant to its old integer value. It should also check that the seeding order writes the same values to the same keys on successive calls, and that each switch case still issues the same class and type pair.